The pack locking code in the back-office service repeats itself. The "Pack X is locked by Y on Z" failure message is built inline in three places: save, get, and lock. Clearing a pack's lock fields is written out twice: single unlock and unlock-all. If someone changes the wording or adds a lock field, they have to find every copy, and the copies can drift apart. I want each of these behaviours defined once and reused. The messages users see and the unlock results must stay exactly the same.

Right now three operations check the lock state the same way: saving a pack, getting a pack, and explicitly locking one. Each calls PackRegionLockState. When the result is ItemIsLocked or ItemIsLockedByCurrentUserOnDifferentWorkstation, each returns a response whose FailureInformation is built inline. The string is "Pack " plus the tag number, " is locked by " plus TicketUserName of PackLockedByUserId, and " on " plus PackLockedWorkstation. The three copies are identical now, but nothing keeps them that way.

Clearing a lock has the same problem. The single-pack unlock sets PackLockedByUserId, PackLockedOn and PackLockedWorkstation to null. The unlock-all loop does the same to every matching pack. The setting side already has a helper, PackRegionSetLock, which writes user, time and workstation. The clearing side has none, which is lopsided. If someone ever adds a fourth lock field, they could update PackRegionSetLock and miss one of the two clearing sites.

My plan is two small private static helpers next to PackRegionSetLock, following its naming. The first clears the three lock fields on a Pack. The second takes the context and the pack and returns the locked message, because TicketUserName needs the context. I'm not folding the state check into a helper that returns a whole response. The three callers return different types (SavePackResponse, GetPackResponse, LockPackResponse), and the lock path also sets PackLockEnum. A shared response builder would need generics or three overloads, which buys little. Extracting only the message keeps every call site readable and leaves the control flow exactly where it is.

I have to keep behaviour identical in the details. In the single unlock, byOther must still be computed before the fields are cleared, since it reads PackLockedByUserId.Value. Clearing stays after that comparison. In unlock-all, the loop body becomes one statement, so the braces can go. The query still materializes with ToList before the loop changes entities, so it stays safe to modify them. The message helper reads PackLockedByUserId and PackLockedWorkstation from the pack at call time. Every caller invokes it before PackRegionSetLock, so the text still names the user who holds the lock, not the one asking. If PackLockedByUserId is null, the result depends on how TicketUserName handles null, just as it does today, so nothing changes there.

Nothing else in the file needs to change for this. Both helpers are private and depend only on the Pack entity, FenlaRaEntities and TicketUserName, which the surrounding code already uses. It's still worth searching the rest of the class for any other place that nulls these three fields or builds the same message, and routing it through the helpers too.

For tests, I'd check that saving, getting and locking a pack held by another user each return the exact same FailureInformation text as before, including the user name and workstation. Locking should also still return the right PackLockEnum. Unlocking a pack held by a different user should still report ItemUnlockedByAdministrator and leave all three lock fields null. Unlocking your own lock should report ItemIsNotLocked. Unlock-all should clear every matching pack, both with a specific user and with Guid.Empty, which clears every locked pack.